The jobs screen tests do not show what a user actually sees. To fake a change made on the job details screen, they send HTTP requests to the server as ahmad from outside the app, then set and finish the details activity's result by hand. They also close screens by finishing activities directly, and they borrow helpers from the home screen tests. The tests should reach every state through the app's own screens and buttons, read intent extras and sign-out state through shared session helpers, and leave the applied-job row that opens an application to the application details tests.

Right now each test in JobsTests goes through a local OpenJobs helper that signs in and taps the drawer. Intent extras are read through HomeTests.Extra. Server-side changes go through HomeTests.Ask, which is a raw HttpClient call with ahmad's Basic credentials: a POST to api/watchlist, or a DELETE of a watch list entry. After that, a local Finish helper calls SetResult and Finish on the current activity and then "show". The match test and the watch list test therefore never press the favourite button the user would press. They claim that JobDetailsActivity returns Result.Ok after a change, but they never check that it does. The menu loop also finishes CurrentActivity itself instead of pressing back.

The cause is that no shared, UI-level way to cause these changes exists. So I am moving the helpers onto the session: Open(user, menu) for sign-in plus the drawer, Extra(name), and HasSession(user) for the logout checks. The home and intro tests use the same helpers, so HomeTests.Extra and Ask can go. A server probe wrapped in an assertion helper would be the easy route, but it keeps the very problem I want gone. Each change should come from tapping jobdetails_favoriteImageView and then back, so the real result path from JobDetailsActivity back to JobsActivity is what gets tested.

For the matched list, I want the test to pin down the reload rule by adapter identity. I take the jobsMatchRecyclerView adapter, open row 1, and check the extras: JobPostId 103, ApplicationId 0, fragment macthedJobs, and IndividualWatchlistStatus false. Going back must leave the same adapter. Opening the row again, tapping the favourite and going back must give a new one, and the row must then open with the status true. The general search version of this check moves to the search tests, so JobDetailsTests no longer needs it. For the watch list tab, tapping the favourite on row 0 (WatchListID 7001) and going back must show 1 row.

The stale-row case needs care. The entry has to vanish on the server while the watch list still shows its row. I do that through the app: dismiss the dialog, search "محلل" from the jobs screen's searchView, open the first result, toggle its favourite, and back out twice. Then the long-press remove must report NotFound and show the empty view. This probably relies on JobsActivity not reloading the watch list when it returns from the search. The scenario encodes that assumption, so I am leaving a comment there.

In the drawer loop I press back after each destination and expect JobsActivity again. Home does not fit that pattern, because leaving for MainActivity probably does not return to the jobs screen on back. So I check it last, on its own, and only assert that MainActivity opens. The logout test then asserts that ahmad has no session, rather than expecting a 401 from api/watchlist. The using directives for System.Net and Android.App go, and Android.Support.V7.Widget comes in for RecyclerView.

Some coverage leaves this file. The applied-jobs row test, which opens ApplicationPostActivity with application 9003 and job 110, moves to ApplicationDetailsTests along with the matching part in the home tests. The class summary points there. The remaining tests should use Open consistently, and none of them should touch the server directly or finish an activity by hand.